The API can't serve anything that needs the product service. It was never registered in the startup container because it was waiting on the OTO delivery service. Purchase records also can't be read back for a given order. Product features should work end to end, and an order's purchases should be retrievable by order id.

Right now the startup registration has a note saying ProductService waits for the OTO delivery service. So neither IProductService nor IDeliveryOTOService is registered, and anything that injects them will fail to resolve. IPurchaseRepository is an empty interface with no implementation and no registration. The OTO delivery side now needs to be completed, and ProductService probably needs both it and purchase lookups. I'll make the repository interface extend IBaseRepository<Purchase> and give it GetAll(int orderId), which queries the Purchase table filtered by OrderId. I'll back it with a concrete class on BaseRepository, matching the other repositories.

I'll register the purchase repository in Area O1 next to the delivery-order and token repositories. IDeliveryOTOService and IProductService go in just before Area O2, all as scoped like their neighbours. With the default container, registration order doesn't affect resolution, so placement is only about grouping. The stale "waits for" comment goes away. ProductService's and DeliveryOTOService's other constructor dependencies still need a check that each is registered. A test should build a scope and resolve IProductService without error. It should also confirm that GetAll returns only purchases for the given order, and returns an empty result when there are none.